Sweeping a city does nothing visible today: when the server answers a sweep, the client neither records the outcome nor shows it to the player. Sweeping should update the city data and open the sweep result window, so players see what they earned.

CitySystemDataModel registers its network handlers with NetService.Add. There are handlers for the dungeon result, which updates the city and broadcasts GC_CITY_DUNGEON_RESULT, and for the pushed city state. Nothing is registered for C3036_GC_CITY_SWEEP, so the server's sweep reply is dropped. I will add one handler next to the others. It passes the message to GlobalData.CitySystemVo.UpdateSweep, then opens WindowResId.SweepResultPanel through WindowStack and calls Show(0) to start at the first row. I still need to check that UpdateSweep and that Show overload exist with those signatures.

I open the window directly rather than broadcasting a new event. In the event enum, SHOW_PARENT_PANEL becomes an alias of SWEEP_CALL, meant as "a sweep's row shown: the result window adds the next". So the panel probably steps through the rows itself from the index it is given. The order matters: the data must be updated before the window opens, because the window reads it. The test setup now adds a function_open row for EFunctionCitySweepButton, so the sweep button shows. A test should push the sweep message and check that the data changes and the panel opens.